The KForm tests in this test class each repeat the same setup: create a KForm, place it manually at (100, 100) with size 300 x 200, move the real pointer off it, add a child control, show it and pump messages. The copies have already drifted, since only one sets the caption. I want one shared way to get a shown KForm holding a given child, so new KForm tests stay short and consistent. I also want the reflection call that sends Escape to read cleanly without the fully qualified namespace.

Both tests build a KForm by hand. They set StartPosition to Manual, set Bounds to a 300 by 200 rectangle at (100, 100), and move Cursor.Position to Point.Empty so the real pointer does not send mouse events to the form. They then add one child (a Button in the first test, a TextBox in the second), call Show and run Application.DoEvents. The only difference is that the first test also sets Text to "Caption". I will move this into a private static helper that takes the child control and returns the shown form. The helper sets the caption too, so the second test now also gets a form titled "Caption". That should not matter to what it checks: focus, keeping the resize edge, and closing on Escape.

A helper method fits better here than a shared constructor or fixture, because each test needs its own child type and its own fresh form. Each test creates its child first and keeps a typed reference to it. It can then still call box.Focus() or check the Button after the form is shown. The comment about keeping the pointer away moves into the helper's summary, because that is the reason the helper exists and anyone adding a test should read it.

While I am in this file, I will shorten System.Reflection.BindingFlags to BindingFlags in the ProcessDialogKey invoke. This only compiles if the file has a using for System.Reflection. I still need to check the usings at the top of the file and add it if it is missing. The helper adds no new test cases. The existing assertions on FormBorderStyle, the main panel, the resize edge and the closed flag should keep passing without changes.